The card details test, reached from a hero's upgrade-star condition, checks only that the card's item cell shows. It says nothing about the card's description text or its hero's camp text. Either could come up blank unnoticed. The test should require both to be filled.

Today this test presses btnCondition0 on the hero upgrade-star window and waits for GUIWndCardDetails to show. It asserts only that monoItem is active, then goes on to the view button and the hero preview. The window's txtDetail and txtClamp labels are never checked. The description probably comes from the card's Item row Des. The camp probably comes from the hero's Actor row. The test data gives heroes no camp and gives items no Des, so the labels would likely be empty now.

The test data builder is changing so that heroes get a camp type and items reuse their name string as Des. With that in place I can assert that neither label is empty. Matching exact strings would tie the test to the lookup and language code, so I only check for emptiness. The bag test gets the same check on txtHeroDetail and txtHeroClamp, which keeps both card-details paths covered the same way.